The undo manager is being reworked: its idle state gets a clearer name, and its undo, redo, drop and label methods change their signatures. The simulation panel must keep recording stop-time and data-communication edits as undoable steps only when no undo or redo is running. Otherwise the project breaks, or replayed edits get recorded twice.

Today the simulation panel checks `UndoManager.Instance.State == UndoState.NONE` and a non-null `Project` before it executes a `CommandChangeStopTime`. It does this in two places, once for the stop time and once for the data communication interval. The command takes the old values from `_lastStopTime`/`_lastStopUnit` or `_lastDataComm`/`_lastDataUnit`. The state check keeps values set during an undo or redo from being recorded again. The manager's idle value is being renamed, so these comparisons must switch to the new name. The meaning stays the same: record only while the manager is idle. I'm not reworking the guard, because its logic is correct. Only the name changes, and the null `Project` case still skips recording.

The same rework gives `Undo`, `Redo`, `DropUndoCommand`, `GetUndoString` and `GetRedoString` a parameter. The main window and the name-switch menu pass `null`, which probably selects the default behaviour. Any other callers in the project still need a look. A test should check three things. Editing either field while idle adds exactly one undo step with the correct translated label. Undoing that step does not push a new command. A missing project records nothing.